Armor from a status effect keeps growing. InitEffect adds it, every turn's update adds it again, and removal subtracts it only once, so units end up with permanent extra armor. The bonus should be added once, stay while the effect lasts, and be fully undone on removal.

Today the base effect's per-turn update calls ApplyEffect whenever the effect has not expired. For the armor effect, ApplyEffect calls ApplyArmorBuff, so each turn stacks armor on top of what InitEffect already gave. RemoveEffect subtracts a single amount. The net change on the unit therefore depends on how many updates ran, and the existing summary even says so. The attack buff has the same problem. I can't drop the add from ApplyEffect, because it is probably also what restores the bonus on a unit rebuilt from a saved state. If it does nothing, a reloaded unit loses its armor, and a later removal would push armor below where it started.

So I'm adding a virtual update hook in the base class. By default it calls ApplyEffect, so other effects keep their per-turn behaviour. The armor and attack effects override it with an empty body. ApplyEffect then keeps the rebuild-from-save role and the turn update adds nothing. The summary comment needs updating to match. A test should run InitEffect, several turn updates, then removal, and check that armor returns exactly to its starting value. A second test should confirm that one ApplyEffect on a rebuilt unit restores the bonus once.